The thumbnail plugin tests have two ways to read a private field off a form. One is a general reflection getter. The other is a thin wrapper that only adds a ToolStripItem constraint. The tests mix the two for no clear reason.

Two selection and send tests also repeat, by hand, the same steps already packed into the shared show-all setup. This is noise.

The modal dialog answering helper tracks dialogs through a counter dictionary with sentinel values, which is hard to follow.

I want the test support tidied so each idea has one obvious way to express it. Test behaviour must not change.

Right now the base class has Get<T>, which reads a non-public instance field by reflection. It also has Item<T>, which is constrained to ToolStripItem and just calls Get<T>. The constraint adds no checking that the cast in Get<T> doesn't already give. Tests that read a control, a component, or a toolstrip item end up using different helpers for the same operation. I'll delete Item<T> and move every caller to Get<T>. That covers the uses of tsShowAll, tsTxtKeyword and tsBtnQuick in this file, the keyword-search tests elsewhere, and ShowAll itself. Keeping Item as an alias would leave the duplication in place.

Selection_ClickCtrlShiftAndSelectAllDriveTheMenus and SendCards_NewFormAndOpenFormReceiveTheSelectedIds each start the host, cast ActiveVVForm, click tsShowAll and wait with Loaded. ShowAll wraps Open, the click and Loaded. I'll call it instead. Both tests should end up in the same state, provided Open returns the same active form that the tests used to cast by hand, which I should confirm. The send test still needs the host. I'll recover it as form.TopLevelControl cast to HostForm. That assumes the thumbnail form is parented inside the host form, not shown as its own top-level window. If it is a separate window, the cast throws straight away, so a wrong assumption fails loudly rather than silently.

For Answer, the current timer tick finds the last visible modal form not yet marked -1 in the dictionary. It bumps that form's count and acts once the count reaches 5. That effectively waits for the same dialog to appear on five ticks before answering. I'll replace the dictionary with a set of answered forms, plus the last dialog seen and a tick counter. The counter resets whenever the dialog found differs from the previous one. It answers once ticks reaches 4, which is five consecutive sightings. That matches the old count, with the stricter rule that the sightings must be consecutive. A dialog that flickers away for a tick now starts its wait over, and a null result resets the counter too. Dequeuing and stopping the timer when the queue empties stay as they are.

There are no new tests here. The existing suite is the check. The keyword, embed-disabled, selection and send tests must still pass, and every scenario that drives dialogs through Answer must still get its steps in order.